The fight tests check power-type and bullet-level state, but they never show that combat actually works. Nothing confirms that the gun's bullets kill enemies and add score, that a dropped skill prop adds to the player's skill counts when picked up, or that the laser fire type spawns its beam on the plane. Cover these with one test, so that breakage in any of them shows up.

The existing test in this class ends by asserting that PlaneMaster.powerType is FIRETYPE_W and that BulletLevel equals fullBullet. It checks state only, not effects. I want a fact that runs inside the same fight setup. I'm assuming the fixture has already let the gun fire for a while, since I assert that UIManager.destroyEnemyNum and PlaneMaster.TotalScores are both positive. That proves bullets from the pools hit and kill, without my needing to know which enemy died.

For drops, I add the four skill counters before and after calling AwardMaster.self.CreateSkillProp at the player's position. The prop type is probably random, so I compare the sum, not one counter, and wait 0.1 for the pickup. For the laser, I set powerType to FIRETYPE_I and BulletLevel to 2, wait 0.5, then find "Laser(Clone)". Its parent must be the player's transform, because the beam should follow the plane. A "LightBullet(Clone)" should also exist. Engine.Errors must stay empty throughout.